The weighted random draws behind level-up rewards have no tests. Nothing checks that an entry with weight 0 is never drawn, that other entries come up in proportion to their weights, or that a level-up reward table loaded from JSON rolls the right number of ids without repeating one. A mistake here would hand players the wrong rewards and nobody would notice. I want tests that pin these rules down, with fixed seeds or constrained data so that they give the same result on every run.

The test class so far only covers XP lookups such as GetLevelRequiredForCommodity. The weighted table and the level-up reward table, which turn data into random rewards, have no tests. Both rest on weights, so there are two things to pin down. An entry weighted 0 must never be drawn, and the rest must be drawn in proportion to their weights. For the reward table, a rolled spread must give that many distinct ids.

For WeightedTable I pass a seeded System.Random(7) so the run is repeatable. The first constructor argument is 0; what it controls is unclear, and I leave it as is. With weights 0, 1 and 3 over 4000 draws, "never" must never appear and "common" should land near three quarters. I allow a range of 2800 to 3200 so the test checks the proportion without depending on the exact sequence.

For LevelUpRewardTable I deserialize JSON with Newtonsoft. That goes through the same path real data takes, including the Value/Weight entry shape, and I call Init before rolling. I build the data so the answer is certain whatever the random stream does. Characters have one spread of 1 and "hero" at weight 0, so the result is always just "sidekick". Items have spread 3 at weight 0 and spread 2 at weight 4, and Coin at weight 0. Two distinct ids therefore have to be exactly Gem and Life. I sort them before comparing because their order is not fixed, and I repeat the roll 20 times. The spread table also needs a data model with Spreads and IDs, and the server models need a Range class to name. Both probably have to exist before this builds.